The sketch listener does not build. Several of its overrides (key down/up handling, active-canvas change, space-ball transform update) declare a different accessibility than the members they override. The per-sub-scene action type that processAllSubScenes relies on, used by helpers like ClearGuideLinesFunction, also has no declaration. The listener should compile again and keep its behaviour, with its overrides matching the base class's accessibility.

In SketchXYZListener, handleKeyDown, handleKeyUp, onActiveCanvasChanged and updateTransform are declared public override, and each carries [JavaFlags(4)]. In C#, an override has to repeat the base member's accessibility exactly, so public over what is probably a protected virtual in the base fails to compile. The fix is to make these four protected, not to widen the base, because sibling listeners need the same treatment. The engineering listener's handleKeyDown and onActiveCanvasChanged, the addon's chording and key handlers, the drawing and design UI's executeSpaceBallButtonClick, and the other design-app updateTransform all move to protected. HoleListener moves the other way, from protected internal to public, so the rule is to match each base member, not to apply one blanket access level. The method bodies stay as they are.

processAllSubScenes is called with new ClearGuideLinesFunction(this), but the type such functions implement seems to have no declaration. I'll add a small nested public interface with a single execute(SketchXYZSubScene) method beside the other inner types. ClearGuideLinesFunction and any similar helpers still need a look to confirm they implement it with that exact signature. The real check is that the solution compiles. Beyond that, a test should show that key presses still reach activePlugin.processKeyPress first, and that changing the active canvas still clears guide lines on every sub-scene.